The cube type repository keys its item lookup through an `EntityDescriptorFactory` helper whose name, `ajeu`, says nothing about what it returns. Callers across the codebase cannot tell what the key means. The helper should have a descriptive name, with every call site kept consistent.

When a cube's info is loaded, `CubeTypeRepository` reads `itemData`. If it is non-null and its key is not yet in `_cubeTypeIds`, it maps that key to `cubeId`. The key comes from `EntityDescriptorFactory.ajeu`, which computes an integer id from an item descriptor. Other code also calls it with a category and size pair. The name is unclear, so the dictionary's intent is hard to read. I'll rename it to `GetItemId` and leave the lookup logic alone. The null guard and the check that the first mapping wins stay as they are, so behaviour should not change.

This is a rename across the project, so every caller needs updating in the same step or the build breaks. That includes `ItemDescriptorImpl.GetHashCode`, the weapon stats engines, `HardwareEntityBuilder`, `WeaponOrderingController` and the screen tests. The stats engines also index a field named `xzf`, which becomes `WeaponStats`.

Existing tests that build keys for categories and sizes should keep passing unchanged. That would pin down that the ids and the sprite lookups are identical after the rename.